In the supplier filter dialog, the name box filters on the abbreviation instead of the supplier name. The abbreviation box is ignored entirely. Searching by full name or by abbreviation should each narrow the list correctly, so users can find a supplier either way.

When the filter is built, AddFilter runs for Province, Region and Sort. Then AddFilter("supply_abv", ...) is fed from txtSupply_Na. The name text is matched against the abbreviation column, and nothing reads txtSupply_Abv. The fix is one filter per box: "Supply_Na" from txtSupply_Na and "supply_abv" from txtSupply_Abv. I could swap the field name on the existing call, but then abbreviation search would still be missing. The filter dialog is also closed but not disposed after its result is read, so I'll dispose it as well to release the form each time it opens.

The test should type a full name in the name box and expect only S001. Then it should clear that box, type a single character in the abbreviation box, and expect only S002. Both runs should start with the region combo cleared. The test data needs abbreviations that differ from names, probably the first character, or the two columns can't be told apart.